The scene scripts use inconsistent, unclear names for the same kinds of locals. The yaw vector is relativePos in one script and dir in another, and raycast results and direction vectors carry names like sehh, rayh, vec3 and dist2. Consistent, descriptive names are wanted so the duplicated logic across levels reads the same and is easier to maintain. Behaviour must not change.

In ChristmasLose, the block that turns the body toward slenderMan builds a Euler vector from Quaternion.LookRotation toward the enemy from the FPSCamera child. It zeroes x and z so only yaw remains, then slerps transform.rotation toward it at 1.0f * Time.deltaTime. The local is called relativePos, but it holds rotation angles, not a position. PrisonLose does the same thing and calls it dir. I'll rename it rot in both. That keeps the name short and matches what it holds.

The same cleanup applies elsewhere. RaycastHit locals other than hitInfo become hit. Offset vectors used as ray directions, except vectorForChasing, become direction. The scalar distance becomes distance, the dequeued sound slot becomes index, and AudioSource locals become music. This is a pure rename within each method, so the only thing to check is that every use in scope is updated and nothing shadows an existing name. No test can observe a behaviour difference. A compile plus a quick play of each level's lose sequence is enough.